When a block edge is created with a blocking occurrence as its parent, the master ends up registering the occurrence wrapper rather than its own edge. The master should hold the master-side edge, and callers should still get back the occurrence-level edge.

At present the creation method unwraps an IBlockingOcc to its Master and builds the BlockEdge on that master. It then replaces blkEdge with occ.GetEquivalentOccurrence(blkEdge), and only after that calls parent.AddBlockEdge(blkEdge). Since parent is already the master, the master gets the occurrence-mapped edge. That contradicts the comment's intent and probably confuses anything that walks the master's edges and expects them to belong to the master. The fix is to register first, right after construction, while blkEdge is still the master edge. The mapping to the occurrence then only affects what is returned. For a non-occurrence parent nothing changes, because no mapping happens.

I want to keep the mapping step rather than return the master edge, because callers working in occurrence space still need an occurrence edge. It needs checking whether GetEquivalentOccurrence relies on the edge already being registered in the master. With the new order it will be, which is probably more correct anyway. A test should create an edge through an occurrence and then check two things: the master's edge collection contains the master edge and not the occurrence, and the returned edge is the occurrence equivalent of that master edge.